The POS customer flows are barely covered by tests. Today only the basic customer-data path is checked, and any message box is accepted automatically, so a test cannot answer "No". Several everyday paths are untested: choosing a geographic region for the customer, typing an unknown identification (decline or accept creating the customer), a credit customer who is not yet registered for Hacienda, registering a customer with Alt+F9, and putting a loyalty card on the order with Alt+F. I want each path pinned down, including its warning messages and the data it saves, so regressions in customer creation show up.

The test file drives the real POS forms through a queue of expected dialogs. `Respuestas` pairs each form type with an action, and a catch-all handler accepts any `dlgMessageBox` it sees, records its text in `mensajes`, and clicks `btnAceptar`. That works when every message is a warning to acknowledge. It fails for a question like "Cliente no existe. ¿Desea crearlo?", where I need to answer No in one branch. So the catch-all has to step aside when the next queued entry is itself a `dlgMessageBox`. Otherwise it answers first and the queued answer never runs. I'll add that check to its condition, plus a small helper that builds a message-box entry which records the text and clicks Aceptar or Cancelar as asked.

A second problem is timing. If a responder calls `PerformClick` on a button that then shows a message box, the modal box opens inside the responder's call, before the queue moves on. The box then can't be matched to its own entry. Clicking through `BeginInvoke` lets the responder return first. The click then runs on the UI loop, and the box that follows appears as a separate form for the next entry. I'll use that deferred click whenever a button can raise a message. Where the button just closes a finder, a direct click is still enough.

For the existing test, I'll add a region row keyed by the socio number. I'll open the region finder through `repRegion_ButtonClick`, search for it and accept. Then I'll assert two things: `descRegionTextEdit` shows the description, and `WMS_SOCIOS.REGION1` holds the socio after saving. I compare REGION1 through a cast to DECIMAL(18) so a numeric scale can't change the text.

The unknown-identification test uses a NIT that can't exist ("X" plus a fresh number) and runs two F3 rounds. In the first I answer No. Then Aceptar should warn "Ingrese un cliente", and I cancel. In the second I answer Yes, type the name through the on-screen keyboard, and accept. The order must point to a socio with that NIT and name. This exercises inserting a new socio. The form that does that takes its number from `CApp.GetSequence("WMS_S_SOCIOS")`, and the sequence is probably named `WMS_S_SOCIO`, so that call needs fixing along with the test.

The credit-customer test inserts a socio with a credit limit and a nine-digit numeric NIT, built from the socio number so it stays unique. Accepting should open `FrmClienteFE` with the identification prefilled and the message asking to create the Hacienda customer. An invalid email should be rejected with "Digite un correo electrónico válido". After a valid one, the order's DIRECCION2 should carry the NIT, and FE_CLIENTES should hold the socio and its name. The Alt+F9 test saves `FrmRegCliente` once without a name to get the validation message. Then it saves it completely and checks the "Cliente N registrado" message, plus name, phone and CREADO_POR equal to the cashier. The Alt+F test first enters "abc" as a card and expects "Ingrese el número de la tarjeta". Then it enters a number and checks TARJETA1 both on the in-memory order and in WMS_DOCUMENTOS.

Each test asserts the exact ordered list of messages. That ordering is what shows every branch was taken, and that no extra message was silently accepted by the catch-all. The original test keeps asserting that there were no messages at all.